The border colour mapping for our controls still handles a long list of legacy ZG and IM palette values, but the interface now only ever uses the Gray and Medium borders. Trim the mapping to what is actually used so that the dead palette stops spreading, while keeping the Gray and Medium borders looking the same.

Right now ToColor is internal and maps every BaseHelper.BorderColor value to an RGB colour: the ZGGrey, ZGGreen, ZGRed, ZGBlue, ZGBlack, IMColor and IMColorBlue values plus Gray (204,204,204) and Medium (230,230,230). Anything else falls through to Color.Empty. The interface only relies on Gray and Medium, so the other branches are dead weight. Keeping the method internal also lets other classes in the assembly keep using the old colours. I'll drop those branches and make ToColor private, so it is only used inside this class and can't quietly bring the legacy palette back. Gray and Medium keep their exact RGB values, and the default still returns Color.Empty.

This changes behaviour for any caller still passing a ZG or IM value: it will now get Color.Empty instead of a real colour. So before tightening visibility I need to search for other users of ToColor and for uses of those enum members, probably in designer files and helper code. Those users either move to Gray or Medium, or the enum members come out of BorderColor entirely. A test should check that Gray and Medium still produce their current RGB values and that an unmapped value gives Color.Empty.